When the panel switches to a different user input, whatever state is handed over from the previous input gets wiped. The panel's auto-fire setting is applied only after the hand-over and resets it. Switching inputs should keep the transferred state and still match the panel's auto-fire flag.

Right now the `curInput` setter works in this order. It either falls back to `_touchInput` when given null, or returns early on the guarded case. Otherwise it deals with the old `_curInput` when there is one, assigns `value`, and calls `resume()`. Only after all that does it call `curInput.setAutoFire(_autoFire)`. Because `setAutoFire` runs last, it probably resets some of the state the new input has just received from the old one. So the hand-over is lost on every effective switch.

I'll apply `value.setAutoFire(_autoFire)` after the early return and before the `_curInput != null` block, so the later hand-over wins. The null branch never hands state over, so it can simply call `setAutoFire` right after assigning `_touchInput`. Keeping the call after the early return means a no-op switch still leaves the input untouched. A test should switch from one input with some carried state to another and check two things: the state survives, and auto-fire matches `_autoFire`. A second test should cover setting null and check that the touch input picks up the flag.